When a fade is undone in ObjectFadeHandler, the restore loop fetches the original object's shared material array again for every material on the temporary copy. This is wasted work in a path that can run across many objects. Restoring should look up the original's materials only once per object, with no change in which materials get destroyed.

In the restore loop, for each index i the code sets the temporary object's renderer enabled state to the saved rendererEnabled value. It then walks the temporary renderer's sharedMaterials and destroys any material the original doesn't also hold. The membership test calls changedObjects[i].gameObject.GetComponent<Renderer>().sharedMaterials inside the foreach. So every iteration does a component lookup, and probably a fresh array copy, since Unity's sharedMaterials getter returns a new array. That cost grows with materials times objects, and it produces garbage.

The fix is to read the original renderer's sharedMaterials into a local originalMaterials before the inner loop and test Contains against that. The original's materials don't change while the loop runs, because only clones not found there are destroyed. Hoisting the read therefore gives the same result. A test should confirm that clones are still destroyed and that shared originals survive.